If the OpenAI chat window is closed from its title bar while the search index is still being built, the next progress or completion event from the searcher throws, because it writes to a form that no longer exists. Closing the window mid-build should be harmless. The build should keep going to its end and leave a usable index, and nothing should crash.

The searcher event handlers searcher_BuildIndexProcess and searcher_BuildIndexFinished write to form.lblStatus, and the finished handler also calls BuilIndexControlsUpdate(true). The progress handler calls Application.DoEvents() so the label repaints. The comment assumes the controls disabled at BuildIndexStarted are enough to stop the user from interfering. They are not, because the title bar close still works during that pump. Closing the window there clears form. The code that nulls it is probably the close handler, though that still needs a look. The next progress report or the finished event then dereferences null.

I could block closing with a FormClosing cancel or drop the DoEvents pump. But the user should be able to close the window, and the label needs to repaint. So I will only guard the form accesses with a null check, keep pumping messages, and let the build carry on. I will also fix the two comments so they no longer claim the window cannot be closed. The test should queue form.Close through BeginInvoke before clicking btnBuildIndex, so the close lands during the first pump. It should then assert that the form is disposed and that a fresh Searcher over the same index directory returns the expected results.